The gallery fragment code is cluttered with casts that do nothing. Views that are already typed as Android views, such as the fan gallery layout, the grid view, the list view, its refresh wrapper and the adapter's parent, are cast to View again before their Visibility, Width or Height is read or set. This noise makes the code harder to read and hides the casts that really matter, like the pull-to-refresh interface casts. I want these redundant casts gone, as part of a wider tidy-up across the project, with the gallery behaving exactly as it does now.

Right now several spots wrap an already View-typed reference in a cast before touching a View member. In the adapter's row inflation, `parent` is cast to View twice just to read Width and Height for the new `AbsListView.LayoutParams`. Since `parent` is probably the ViewGroup passed to GetView, it already exposes those members. In the gallery setup code, `FanGalleryView` comes from `FindViewById<LinearLayout>`, `_GalleryGridView` is a GridView and `_GalleryListView` is a ListView, so `as View` before setting Visibility adds nothing. `_GalleryListViewViewRefreshWrapper` is typed as ViewWrapper, and I still need to check that ViewWrapper derives from View. If it does, that cast is redundant too.

My plan is to drop only these identity or upcasts and access the members directly. I am keeping the `as IPullToRefresharpView` casts on the grid and list views. Those cross into an interface the static types do not declare, so they still do real work, and removing them is a separate question. I also leave the cast of the `FindViewById` results to GridView and ListView alone, because those are downcasts from View. The 90% height calculation and its comment stay exactly as they are. This is a cleanup, not a behaviour change.

The one semantic point worth checking is that `x as View` followed by member access fails the same way as plain `x.` when x is null. Both throw NullReferenceException, so null handling does not shift. Member resolution does not shift either, as long as no subclass hides Visibility, Width or Height with a `new` member. That is worth a quick look for ViewWrapper. The other files in this sweep get similar treatment. There is no real logic to unit test here. The checks I want are that the project compiles without new warnings and that the fan gallery grid and list still appear and size their rows as before.